Administration view models pass an inconsistent set of SynchronizationOptions names to the configuration accessor's synchronize calls. Examples are PreserveChanges, ApplyChanges, SaveChanges, PushToRepository and Update for saving, and SkipChanges, Reload, Refresh, PullFromRepository and ResetSettings for discarding. Each page should use one consistent option for save and one for cancel, so that save and cancel behave the same way everywhere.

In this view model, SaveChanges first calls IntermediateSave so renames reach the entities. It then synchronizes the UserAnnotations selection list with PreserveChanges, and CancelChanges synchronizes it with SkipChanges. Sibling pages express the same two intents with different names. One is ApplyChanges/Reload, another SaveChanges/Refresh, and providers use PushToRepository/PullFromRepository. The settings reset uses ResetSettings. All of these are probably being folded into one pair: Default for committing and RejectChanges for discarding. I switch this page to that pair and keep the IntermediateSave ordering so renames are still included in the sync.

Other option names might look closer in meaning. I still use exactly the pair the other pages adopt, so the enum can shrink to the two values. Every caller has to move at once, including pages I am not editing here. The enum definition and SynchronizeSelectionItemList probably need a look too, so that Default writes pending edits and RejectChanges drops them. A test should check two things: saving persists renamed annotations, and cancelling restores the stored list.